The serial-port form's code has picked up a lot of clutter. Byte buffers and temporary variables are created and never used. Fixed command strings such as "S#", "L#", "V#", "H#", "I00#" and "I01#" are passed through String.Format even though they have no placeholders. Casts are added where the language already converts the value. This makes the handlers harder to read and review. I'd like this tidied so each handler states only what it does. The bytes sent to the device and the values shown in the controls must not change.

Several handlers have the same kinds of noise. OnClosing and btnSaveConfig_Click each allocate a 128-byte `temps` array that nothing reads. The brightness handler declares `uint tmp = 0`, copies BrightnessNumerictrackBar.Value into it, and uses it only once as a format argument. Every fixed command follows the same two-step pattern: build a string with String.Format from a literal, then call serialPort1.WriteLine with it. The format strings "S#", "I00#", "I01#", "V#", "H#" and "L#" contain no braces, so String.Format returns the literal unchanged. The extra step only suggests that some formatting happens.

I want to remove this without changing behaviour, so I need to check each simplification against what goes out on the wire and what appears in the UI. Passing the literal straight to WriteLine sends the same characters, because no placeholder was ever expanded. For brightness, the argument changes from a uint to the int trackbar value under the same `{3:x2}` specifier. For non-negative values the hex text is the same. For a negative value, a 32-bit int and its uint reinterpretation also produce the same two's-complement hex digits, so the output does not depend on the trackbar's range. The other arguments, 0x80, 0x00 and 0x0A, and the "W…#" shape stay as they are.

The up-down controls are set through their decimal Value property. Right now each masked register value is cast to Byte first, and one line also ANDs with 0xFF after the shift. The masks already bound the results: `& 0x1F` gives at most 31, and `(x & 0xE0) >> 5` gives at most 7. So the Byte cast and the extra mask change nothing, and the int result converts implicitly to decimal. The existing comment's example still holds: 0xA5 gives YSFM 5 and CSFM 5. This applies to both the rgbs_mode_regs branch and the av_mode_regs branch, and to wysfmUpDown from byte 0x17.

In the receive parser, bufferList elements are compared with `(byte)('R')`, `(byte)('G')`, `(byte)('L')`, `(byte)('T')` and `(byte)('#')`. A byte and a char are both promoted to int for `==`, so comparing directly with the char literal gives the same result. bufferList is probably a List<byte>, and the parser relies on that elsewhere. The parentheses around `bufferList[i]` in the copy into `datas` serve no purpose. I'll leave the parsing logic itself alone: the five-byte threshold, the "#\n" skipping, the length handling and the buffer removal. The risk to startAddress plus length, noted in the comments, is outside this tidy-up.

I considered a shared helper for the "send a fixed command" pattern, since it repeats so often. But the call sites then still come down to one line each, and a helper adds a name to learn for no real gain. Direct WriteLine calls with literals are the smallest and clearest form. I'm also not touching the try/catch wrappers, the Discard calls, the Thread.Sleep(1000) after "L#", or the save handler that reports success as soon as the write returns. Those are behaviour, not clutter.

Nothing outside this file needs to change, because no signatures change. A test should confirm that each button handler writes exactly the same line as before, including "S#", "I00#", "I01#", "V#", "H#" and "L#". The brightness message should be the same at the trackbar's minimum and maximum and at a middle value. Loading register byte 0xA5 should still set ysfm and csfm to 5 in both mode branches. The parser should still recognise 'R', 'G', 'L' and 'T' frames and strip "#\n".